The `PdfSignatureIntegrity` result uses a bare `Invalid` member, which reads like a verdict on the whole signature. Callers can't tell that it means only that the signature value failed to verify. It should be called `InvalidSignature` so reports and checks say exactly what failed.

Today `PdfSignatureValidator` sets the integrity result in two places. For the main signature, a certificate mismatch gives `CertificateMismatch`. Otherwise `signer.VerifySignature(certificate)` decides between `Valid` and `Invalid`. For a time token, unsupported PSS gives `Unsupported`. Otherwise a null `tsaCertificate` gives `Invalid` and anything else gives `Valid`. `Invalid` sits next to `Modified`, `CertificateMismatch`, `Malformed` and `Unsupported`, which are all failures too, so the name says nothing specific.

I'm renaming the member rather than adding a new value. The meaning doesn't change, and a second member would leave two names for one state. The enum gets its own documented file with explicit numbers, and `InvalidSignature` stays at 2. These two assignments keep their conditions and only change the name. Every other reference to `Invalid` in the project probably needs the same update. Tests should pin the explicit enum numbers and check that a signature value that doesn't verify reports `InvalidSignature`.